Dragging a button and releasing it over another button does too much. The release is handed to whichever button was last hovered. That release then counts as no click on the dragged button, and it also sets the global drop confirmation. All of this runs through hidden static state kept up by enter and exit events. I want the button core to do only plain dragging: follow the pointer while held, stop when released, run the drag-end callback, and leave drop decisions to the calling code. Drag behaviour should be predictable and easy to test.

Today `KJButtonCore` keeps a static `hovered` field. `OnPointerEnter` sets it and `OnPointerExit` clears it. `OnPointerUp` removes `FollowPointer`, calls `KJInput.EndDrag`, and then checks whether `hovered` is some other button with an `objectDelegate`. If so, it sets `KJInput.dropConfirmed`, marks `wasDropped`, and passes its own GameObject to that button. `OnPointerClick` then swallows the click when `wasDropped` is set, and `OnPointerDown` resets the flag. The whole drop path hangs on one process-wide reference that only stays right if every enter and exit arrives in order. It also writes a global input flag from inside a generic button. Drop targets are a game decision. The drag-end delegate already gives callers a place to make it.

So I'm taking out drop-target handling completely: the `ObjectDelegate` type, the `objectDelegate` field, `wasDropped` and `hovered`. Enter and exit go back to just driving the animator, and the click handler goes back to the `IsUsable` guard alone. I'm not patching the static tracking to be more robust, because I don't want the core owning it at all. Anything that assigned `objectDelegate` or relied on the button setting `dropConfirmed` now fails to compile or acts differently. I need to search the project for those uses and move them onto the drag-end callback or the caller's own logic. One open question is whether a click still fires after a drag-release. It probably depends on the event system's drag threshold, so it needs a look.

The framework test should stop covering drops and instead pin down the drag lifecycle. Pointer down starts a drag with this button as `KJInput.dragObject`. The object follows the mouse over ticks. After pointer up, moving the mouse and ticking again must leave the object where it was released. `isDragging` must be false, `dragObject` null, and the drag-end delegate called.